Several test classes each build their own bunit context the same way: loose JS interop, with the app's services from a fresh scope as fallback. The copies can drift apart. I want one shared way for test classes to open a circuit against the app factory so they stay consistent.

Right now PageTests.Open builds a new BunitContext itself. It sets JSInterop.Mode to Loose, creates a scope from _factory.Services, and adds that scope's provider as the fallback. It then pulls DesignWorkspace straight from scope.ServiceProvider. PageJobTests has the same inline setup. CardTests and TextTests each keep a private Circuit method with the same body. I am moving that setup onto AppFactory as a public Circuit method, so every fixture shares one definition. I pick the factory rather than a base test class because all these classes already take AppFactory through IClassFixture.

Once the scope lives inside the factory, Open no longer holds the scope variable. So I resolve DesignWorkspace through context.Services instead. Because the scope is the fallback provider, this should probably return the same scoped workspace the rendered page uses, but it needs a check. Bunit may register nothing of its own for DesignWorkspace. The existing page tests asserting on Workspace should show whether that holds.